The enemy-sync code no longer builds against the reworked co-op session layer. It still uses the old enemy message-type names and an ordered reliable delivery mode that the session no longer offers. It should compile again and keep sending snapshots and status messages as before.

Right now the snapshot broadcast goes out as MessageType.EnemyState with Delivery.Unreliable. The status message goes to slot 0 as MessageType.EnemyStatus with Delivery.ReliableOrdered. The shared message and delivery enums have been reworked, and the files beside this one are moving to the new names. Pushes become EnemyPush, hits use MessageType.EnemyHit, LeaveReason.TimedOut becomes Timeout, and the social sends change from ReliableOrdered to Reliable. So here the snapshot type becomes EnemySnapshot, and the status send takes Delivery.Reliable. I am not inventing a new mode or keeping an alias, because the rest of the code already commits to these names.

One edge case worries me. The comment at the status send says it goes reliably in order, and I still need to check whether Delivery.Reliable keeps per-sender ordering. If it does not, statuses could arrive out of order, and that comment would be wrong. A test should check that snapshots still go out unreliably and that statuses reach only slot 0, reliably, under the new type.